In the navigation handler that switches the wizard buttons, the pattern variable for the navigated page is named `Page`, the same as its type. That hurts readability and breaks C# naming conventions for locals. It should get a conventional lowercase name, with the button-switching behaviour left exactly as it is.

The handler checks `e.Content is Page Page` and then compares `Page.GetType()` against `InstallFolderSelector`, `SelectModules` and `Install`. For each match it makes the next, install or cancel button visible. Because the local has the same name as the type, every `Page.GetType()` reads as if it might be a static call on the type, and a reviewer has to stop and work out which one is meant. The compiler accepts it, but locals should be camelCase. Renaming the pattern variable to `page` throughout the block fixes this. I'm not touching the type checks or turning them into `is` tests or a switch, because the point is only to make the code clearer, not to change behaviour.

The `page == null` guard stays. It can't be true after a successful type pattern, but removing it is a separate cleanup. The same naming pattern may exist in other handlers and probably needs a look. There is nothing new to test. Navigating to each of the three pages should still show the same button as before.